When a post or comment has more than one [a href='…']…[/a] tag, the markup is not turned into one link per tag. Text such as two links separated by a space should become two separate anchors, each with its own href and text, so multi-link posts display correctly.

The existing helper test checks one [a] tag next to an [img] tag, plus a javascript: link that stays as raw text. Nothing checks two valid links in the same string. I suspect the link pattern inside NewsPressHelpers.ReplaceA is greedy. If so, it matches from the first opening tag to the last [/a]. That would give a single anchor whose href or text swallows the second tag, or some other mixed-up output. The likely fix is to make the href and the inner text stop at their own delimiters, either with lazy quantifiers or by excluding quotes and brackets. I would not add special handling for a space between tags.

The fix has to keep the current behaviour the existing assertions rely on. An & in the URL must still become &amp;, and a javascript: href must still be left untouched. Otherwise one of those assertions will likely break. The new test calls ReplaceA directly with "[a href='/1']a[/a] [a href='/2']b[/a]". It pins the exact output: two anchors, with the space between them kept.